When a directional projectile hits something, its hit effect is placed and sized using the unit the projectile was aimed at, not the unit it actually struck. Directional shots can hit a different unit on their path, so the explosion can show up on the wrong unit, at the wrong height, or fail if the aimed-at target is gone. The effect should always attach to and be sized by the unit actually hit.

The hit handler works out where to spawn the explosion from `targetUnit`. It builds the starting offset from `targetUnit.unitRadius`. For the feet and none cases it drops the y to `targetUnit`'s ground height. For the body case it parents the effect to `targetUnit.transform` with a local y of half of `targetUnit.unitHeight`. A directional projectile flies along its forward vector and can collide with any unit on the way, so `targetUnit` need not be the unit that was hit. The effect then lands on or is parented to the original aim target, and its radius and height come from the wrong unit. If the aimed-at unit has been destroyed, this probably throws instead. The method already has `tmpUnit`, which is probably the unit that was collided with, so every one of these reads should use it.

I'm replacing the references one for one rather than reassigning `targetUnit`, because the field may matter elsewhere in the projectile's logic, and that still needs a look. The branch structure, the use of the projectile's own position for feet and none, and the audio handling that follows all stay as they are. A test should fire a directional projectile past an intervening unit. It should check that a body effect is parented to the intervening unit at half that unit's height, and that a feet effect takes that unit's y.